The CSV writer builds attachment paths for each row, and it wraps the attachment's FileName or DisplayName in Convert.ToString() even though those values are already strings. The export output is correct. The redundant conversion clutters the code and suggests the type is in doubt. The attachment paths should be built straightforwardly while producing exactly the same output.

When an item has attachments, the code appends DestinationFolderPath, a backslash, AttachmentFolder (or the cleaned Subject in the sibling writer), another backslash and the attachment name to field_value or temp_data. The last attachment gets no separator and the others get " , ". Each branch first checks string.IsNullOrEmpty on FileName or DisplayName, so by the time we concatenate, the value is a non-null string. Convert.ToString on a string just returns it. For a null string it would return null rather than an empty string, and the guard already rules out null. Concatenating the property directly is therefore equivalent. It also reads more plainly than adding a helper or a null-coalescing fallback.

The same pattern appears in the other CSV writer, so I'll apply the identical cleanup there to keep the two consistent. The DisplayName branch with the trailing " , " probably has the same call and should get the same treatment. A test should pin the exact field text for one attachment and for several, covering both the FileName and DisplayName-only cases, so the separators and backslashes stay unchanged.